The comments in DoProgress are written in Vietnamese. Other files still carry Vietnamese comments and inspector headers as well, and some of those are in unaccented Vietnamese. Contributors who don't read Vietnamese can't tell what these handlers do. For example, they can't learn that userType 101 is a system chat notice, or that the Tai Xiu room type 0 plays for diamonds. Please translate the comments into English and keep what each one says. Game names such as Tai Xiu and Kim Cuong can stay as names, but the explanations around them should be in English.

DoProgress has one comment above each public method. Each comment says what the method does and where its data comes from or goes next. The content is useful. _AddTaiXiuChat notes that userType 101 is a system line shown without a name. displayResultHistory says GameManager.TAI_XIU_PLAY_HISTORY fills the table. getFreeSpinGame explains that typeGameGetFreeSpin is remembered so that slot35_get_free_spin can route the answer back to the asking game. showTabEvent explains that child 0 of a tab is the selected look and child 1 the normal one. All of this is written in Vietnamese, so most readers can't use it.

The cause is simply the language the comments were written in. The fix is translation, not restructuring. I'll rewrite every comment in English. I'll keep the claims exactly as they are and touch no code. I want to avoid improving the comments while translating, because any new claim would need checking against the code.

Proper names need a decision. Game names like Tai Xiu, Kim Cuong, ba cay and xi dach are what the code and UI call these games, so I'll keep them as names. Descriptive terms get translated. "Dư dây" becomes "streak", "nổ hũ" becomes "jackpot winners" and "soi cầu" becomes "result history / road charts". Identifiers such as getInfomationDuDay, btnDuDay and topHuListGame* keep their Vietnamese roots. Renaming them would break serialized references and event names, so the comments only explain them. In get_no_hu_list I'll keep the pointer to topHuListGame* so readers can map the English back to the fields.

Several comments carry details that must survive translation exactly. One is the userType value 101. Another is roomType 0 together with the fact that the room uses diamonds and updates currentDiamond. A third is the child 0 and child 1 convention in showTabEvent. The last is the order in getInfomationDuDay: the player's own streak first, then the top list, both requested after log-in. I'll check each translated sentence against the line it describes.

The same cleanup has to cover the other files so the codebase ends up consistent. GameManager has Header attributes whose English labels still carry Vietnamese terms, such as "chi tiet phien", "du day", "soi cau" and "hu". Those glosses go, leaving plain English labels. This changes only inspector header text, not any serialized field. GameManager's handler comments, like APP_CONFIG, CHANGE_USER_TYPE and CONVERT_MONEY, need the same treatment. So do the comments in TaiXiuSoiCauManager2 and the unaccented Vietnamese ones in XiDachManager. Further files probably need the same pass too, and I'll search the project for remaining Vietnamese comments.

There's no behavior to test, because only comments and header strings change. The useful check is that the project still compiles and that the inspector shows the same fields under the renamed headers. A later search for Vietnamese diacritics in comments should also come back clean, apart from identifiers and string literals, which I'm leaving as they are.